The date search dialog's month calendar is not usable as it stands: the day numbers are apparently not visible in the day cells, so a user cannot see which date to click. The calendar should show the days of the month legibly in their cells. Clicking a day should select that date and close the dialog with OK, so the search can use it. This matters because the dialog exists only to let the user pick a date by eye, and the current test never notices when nothing readable is drawn.

Today the DATESEARCH test calls PickDate with a fixed date, 3/5/2024, and then asserts that ShowDialog returns OK and that MCalender.SelectionStart matches. That path sets the date without looking at what the calendar paints. A calendar whose day numbers are invisible, probably because of how its colours or drawing are set up, still passes. I need the test to check what the user actually sees and to pick the date the way a user does.

In the Desk.Answer callback I render the calendar with DrawToBitmap and walk every pixel. At each point I call HitTest, and I count only points whose HitArea is Date and whose brightness is below 0.3. That measures real dark ink inside day cells rather than trusting a colour property. The same scan finds a point whose hit Time is the 5th of the current month, so I do not hard-code cell geometry. The calendar probably opens on the current month, and the 5th always exists. I then raise OnMouseDown and OnMouseUp at that point through Desk.Raise, which drives the control's own selection logic. The count is kept in a local and asserted after the dialog closes: more than 200 dark pixels, with the count in the message.

If the scan never finds the day, the click point stays at Point.Empty and lands outside the day cells. The SelectionStart assertion then fails, which is the right outcome. The fix to the dialog itself, whatever makes the numbers visible, still needs a look in its own file. PickDate may become unused here, and its other callers need checking.